The report field grid misbehaves in two ways. When the grid control comes from a library build whose enums are not in the namespace the code expects, checking rows or reading checked state fails. Reading checked state should work with any build that has enums of the expected names. Also, when the field rows come from the view, which stores each field's operator in a differently named column, no default operator appears. Each field's default operator text and id should appear in the grid either way.

The `Setting` helper resolves grid enums such as `CellPropertySettings` and `CellCheckedSettings` by full type name, prefixing "C1.Win.C1FlexGrid.Classic." and asking the grid's assembly for that type. If the grid comes from a build where these enums live in another namespace, `GetType` returns Nothing and `Enum.Parse` throws. That breaks `IsChecked` and anything else that goes through `Setting`. I could hard-code a second namespace as a fallback, but that is just another guess. It is more robust to scan the grid assembly's types for an enum whose simple name matches, so the namespace no longer matters. If two enums share a name, the first one found wins, which seems acceptable for these distinctive names. If none matches, `First` throws, which is no worse than today's failure. Scanning all types on each call has a cost, and I should check whether this runs per cell in a hot loop.

`showDefaultOperators` reads the operator id only from `defaultOperatorId` in the field row. Field rows taken from the view probably expose the same value as `operatorId`. So `Val` gives 0, the row is skipped, and columns 3 and 12 stay empty. I'll concatenate the two lookups before `Val`. This relies on `Txt` returning an empty string for a missing column, which I still need to confirm. It also assumes only one of the two columns is present in any given table; if both were filled, the digits would run together into a wrong id. A Nothing field still gives 0 and skips the row, as before. The operator lookup by `operatorID` and `typeID`, and the writes to columns 12 and 3, stay the same.

Tests should cover two things. Checked state must read correctly against the grid assembly in use. Default operators must fill in from a table carrying `defaultOperatorId` and also from one carrying `operatorId`. Rows with no operator must stay untouched.